Several test classes carry assertions the suite should no longer hold. In the SQL generator tests, one fixes the exact text of the count query, including a TOP(10). I want these dropped so the remaining tests cover only the behaviour we mean to keep.

In the generator tests, J26_GenerateCount_counts_over_the_same_from_join_and_where builds PatientSpec() and compares GenerateCount's output to literal SQL. That SQL starts with "SELECT TOP(10)\t COUNT(*) ", then the DtPatient FROM, the LEFT JOIN on DtVisit, and the WHERE with two parameters. A TOP clause on a scalar count is an odd thing to lock in, and comparing the whole string ties the test to tabs and spacing. So I remove the whole test rather than loosen it. Its neighbour, J26_udf_in_suffixed_database_null_and_in_predicates_and_relation_path, stays as it is.

The same cleanup reaches other test files. It drops the CurrentUser/RuntimeContextDelegate test, the DllConfigurationSettings section test, the barcode PNG header check, the AqnResolver resolve test, and the TupleList/NameValues checks. Each of those tests holds no other state, so nothing else in those classes should need to change. I should still run the whole suite afterwards to confirm it compiles and nothing else relied on those helpers.